In the conventional loading grid, typing something that is not a number into the number-of-users cell under Mono loses the entry: the edit is silently dropped and the old value comes back. A non-numeric user count should be accepted and treated as 0, the same way the validation already intends.

Today the grid's DataError handler always calls CancelEdit. That is right for the combo cells, which under Mono cannot parse their display text back to a key, and whose picked key ComboBox_SelectedIndexChanged has already set. But the same handler catches the failed conversion of a non-numeric user count, so that edit is thrown away and ValidateNumberOfUsers never sees the text it is supposed to turn into 0.

I will branch on e.ColumnIndex against NumberOfUsersColumn.Index. For that column I put the editing control's raw text into CurrentCell.Value and call EndEdit, so the text is committed. Every other column keeps CancelEdit. I still need to check that ValidateNumberOfUsers runs after this commit and handles a string value, including an empty one, and that EndEdit cannot raise DataError again and loop. A test should enter letters in a user count cell and expect 0 afterwards, while a combo edit still cancels cleanly.